The camera sort used by GetScreenshot, and the z-depth sort of interactive objects in the cats scene controller, use comparers that never report two items as equal. That breaks the IComparer contract and can give inconsistent or failing sorts. Ties should compare as equal.

CameraComparer.Compare currently returns 1 when x.depth is greater than y.depth, and -1 otherwise. So two cameras with equal depth each claim to be less than the other, and Compare(x, x) returns -1. List.Sort expects a consistent comparer, and this one is not antisymmetric. With an introspective sort that can give an odd ordering or an exception, depending on the data. The lambda in BaseSceneCatsController.Sort has the same flaw on transform.position.z. I'll use float.CompareTo in both places. That returns 0 for ties and keeps the directions as they are: ascending depth for cameras, and descending z because the lambda compares c2 against c1.

CompareTo also gives NaN a consistent position instead of treating it as an unordered value. Equal keys still have no guaranteed relative order, because List.Sort is not stable. The comments in both files should say the order of equal keys comes from that instability, not from the comparer. A test should check three things: Compare on equal depths returns 0, Compare(x, x) returns 0, and sorting cameras with mixed depths, including ties, ends up in non-decreasing depth order without throwing.